The wall-clock switch for networked play is decided whenever the host assembly loads, not when a host process starts. Tests that run the game in-process with a Steam id inherit real-time mode and must undo it. Only a real process started with SBM_STEAM_ID should follow the wall clock.

Right now a module initializer in the network part of Scenes sets Engine.RealTime from SBM_STEAM_ID as soon as the module is initialized. That is tied to loading the assembly, not to launching the game. The online test probably sets that variable through its Steam helper, and it then has to force Engine.RealTime back to false after Program.Start so that "wait" stays deterministic. That reset is a workaround for the switch firing in the wrong place.

I'll move the assignment into Program.Main, just before Start(). That is the one place that means "a real process is starting". Tests call Program.Start directly and skip Main, so they keep simulated time without any reset, and the test can drop its override. Start itself is the wrong spot, because tests go through it. With the initializer gone, this file no longer needs System or System.Runtime.CompilerServices, and its header comment should stop mentioning the wall clock. A test should pin down that Engine.RealTime stays false after Program.Start even when SBM_STEAM_ID is set. While I'm in the tests, I'll move the duplicated Scene helper into the base class.